The validation view's model grids (general model sets, PLS, local, SVM, PCA and MLR) are filled from the window's stored project rather than from the project the binding step is actually working with. When those two differ, for example while a project is being opened or switched, the grids can list models from the wrong project, so a user may select and validate a model that does not belong to the data in front of them. Each grid should show the model collections of the project being set up, and keep its existing bind-once and no-selection-on-bind behaviour.

Right now, for each of the six grids (Valmodels, ValPLSmodels, ValLOCALmodels, ValSVMmodels, ValPCAmodels, ValMLRmodels), the code checks that the grid is visible and has no ItemsSource yet. It then turns off AutoGenerateColumns and binds the grid to the matching collection on this.project: modelsets, plsmodels, localmodels, svmmodels, pcamodels or mlrmodels. Around UnselectAll it sets handleSelection to false and back to true, so clearing the selection does not run the selection logic. The only problem is where the collections come from. The method reads them from the field, and that field probably does not always point at the project the caller means.

The fix is to bind each grid to the collections of the `project` that is in scope in this method, which is probably a parameter or local the caller now supplies, and not to this.project. I could instead keep reading the field and make every caller assign it first. But that leaves the binding depending on hidden ordering, and that ordering is the kind of mismatch that causes the wrong list to show. Passing the project in makes it explicit. The callers in other files have to change with it. I still need to check each call site to make sure it passes the intended project and that none passes null, because the six collection reads would then fail.

I'm keeping the guards as they are. A grid is still bound only when it is visible and its ItemsSource is null, and the handleSelection bracket around UnselectAll stays. Because of that guard, a grid that is already bound does not rebind here if a different project is passed later. Whether grids are reset elsewhere when the project changes still needs a look. It is outside this edit, but it affects whether the fix covers project switching completely.

A test should pin down that, after this step runs with a given project, each visible, unbound grid's ItemsSource is the same collection instance as that project's matching property, even when the window's stored project is a different object. It should also check that hidden grids stay unbound, that an already-bound grid keeps its source, and that handleSelection is true afterwards with no selection handler having acted during UnselectAll.